The lobby tests build their own hand-written copy of the permanent system instead of using the one the start scene builds. The two copies have already drifted: the test version places the UI camera at z = -10, while the shared builder leaves it at the origin. Tests can therefore pass against a hierarchy the game never has. The lobby tests should run against the same permanent system as the start scene, with the UI camera positioned as the tests expect. Tests still need to be able to add their touch controls under its "Input" object.

Inside an EngineLoop.Build call, PermanentSystem in LobbyTests builds a "Permanent System" root by hand. It adds DontDestroyOnLoad, NetworkView, LevelLoader, PlayerSlotAssignments, ClientDisconnection, InControlManager and MouseCursorManager. Under that root it creates a UI camera at (0, 0, -10), an Input subtree with the control prompt and the keyboard/mouse and gamepad input objects, four inactive player slots, and an in-game UI whose Menu carries Pause. The touch callback runs partway through, right after the gamepad object is made. Scenes already has a builder for the same hierarchy, rooted at PermanentSystemLoader.PermanentSystemSceneName. Keeping two copies is how they drifted: the shared builder creates the UI camera without setting its position.

My plan is to make the test call Scenes.PermanentSystem() and find the root by its scene name. Then the test pins what actually ships. The camera position moves into Scenes so that the game and the tests agree on it. I won't keep a test-only tweak after the shared build, because that would just reintroduce the drift. I still need to confirm that Scenes builds the player slots and the in-game UI with the menu wired the way the old copy did, since the lobby tests probably depend on them.

Touch now runs after the whole hierarchy exists, on root.Find("Input"), rather than in the middle of the build. Anything a touch callback creates will now come after Player Info and the in-game UI. I should check that no test depends on sibling order or on those objects being absent. The lookup also assumes the root's name is PermanentSystemSceneName and that nothing else at the top level shares it.

The old helper detached every InputManager device before building, because GameTest does not clear them. That loop goes with the hand-built copy, so I need to make sure earlier tests' devices are still cleared somewhere before this runs. The reset of the gamepad table afterwards stays as it is. A test should pin that the built root is the scene-named object, that "Input" is found under it for touch, and that the UI camera sits at (0, 0, -10).